The shared customer and supplier lists are not filled from the active shopkeepers in tbl_parties, so the sale and godown screens have no party data to show. Those lists should hold the active parties, keyed by party id, in the field names the sale screens already read. The godown screens also need suppliers and active products in a form they can bind to.

This shared data class exposes Customers, Suppliers and Products dictionaries. GetSaleCustomers reads customer rows by names such as customer_name, but party data now comes from tbl_parties through MySqlService.FetchActiveParties. That method keys rows by an int party_id and uses different column names: name, market_name and pincode. Rather than teach every reader the new names, I'll add an async loader that fetches the active parties once and maps each row into the existing shape: name to customer_name, market_name to shop_no, pincode to pin_code, with email, mobile and address carried over. The int key becomes a string, because Customers is keyed that way. Suppliers and customers are the same shopkeepers, so Suppliers points at the same dictionary. Anything that changes one also changes the other, which is acceptable while both are read-only views.

The godown screens read DocId and Name by reflection. For them I'll project Suppliers into anonymous objects with exactly those two properties, and Products into Product instances. A row with no name gives a null Name rather than throwing. Someone has to await the loader before these lists are read. Where that happens, probably at startup or login, still needs a look. Tests should pin down the field mapping, the string keys, that Suppliers matches Customers, and the null Name case.